When the viewer runs an external command, the window hangs: the UI thread sits in a tight loop until the process exits or its output ends. Output is not shown line by line as the command produces it, and the window cannot respond in the meantime. The finished process is also never cleaned up. In addition, a closed viewer stays alive because the static update event still refers to it. The viewer should stay responsive, show each line as it arrives, release the process once it is done, and be freed when closed.

Right now the method that launches the process calls Start, keeps process.StandardOutput in streamReader, calls Show, and then spins in an empty do/while loop until either HasExited is true or streamReader.EndOfStream is reached. EndOfStream blocks on the pipe, so the UI thread is stuck until the child writes or finishes, and the form cannot paint or take input. The old comment on EnableRaisingEvents says a timer is what releases the reader. Process_Exited only sets attachedProcessedEnded, so the Process object is never disposed. Dispose also never unsubscribes Form_UpdateViewer from the static OnUpdateViewer event, so every viewer ever opened stays reachable.

I will switch to asynchronous reading. I subscribe to OutputDataReceived and call BeginOutputReadLine. Each non-null line goes to Form_UpdateViewer, and is echoed to Trace unless isLogViewer is set. I drop the spin loop and the streamReader handoff rather than moving the polling onto a timer, because the framework already reads the pipe off the UI thread. The handler runs on a pool thread, so Form_UpdateViewer probably has to marshal to the UI itself, and that still needs a look. I also check IsDisposed so that a late line does not touch a closed form. The timer that read streamReader probably has to go as well.

There is a race to handle: Exited can fire before BeginOutputReadLine runs. So I lock on the process around Start, Show and BeginOutputReadLine, and Process_Exited takes the same lock. Inside it, WaitForExit drains the remaining async output, and only then does it Dispose. attachedProcessedEnded is still set to false before Start. Dispose removes the OnUpdateViewer handler. A test should show that all the output lines arrive and that the process is disposed after it exits.